In the drone fuse screen code, two local booleans have names that don't match the names used elsewhere for the same ideas. The flag for a drone already at its maximum level and the flag for whether the fuse restriction allows fusing in BuyHc should be renamed to shorter, consistent names. Behaviour must stay exactly the same: the same slots, buy block, fuse button state and restriction handling. The aim is readability only, so the fuse flow is easier to follow when it is next touched.

The refresh method compares the drone's current upgradable level, from GetCurrentUpgradableLevel, with GetDroneLevelMax, and stores the result in isMaxLevel. That flag is read three times. It gates building the fuse item slots, which loop up to Consts.FUSE_ITEMS_FOR_DRONE_COUNT_MAX. It gates the branch that fills in the buy block when there are fuse items. And its negation becomes the enabled argument to SetupButton for FuseButton. In BuyHc, canFuseByRestriction holds the result of CanFuseItemsByRestriction and is then used in one if. I am renaming these to maxLevel and canFuse, with no change to logic.

Because these are method locals, the rename stays inside this file. Every read has to be updated, or the build will fail. For maxLevel that means the slot loop guard, the combined condition with _fuseItems.Count > 0, and the SetupButton call. For canFuse it is the single check in BuyHc. Neither new name is used elsewhere in these methods, so nothing gets shadowed.

The comments stay as they are, since they describe behaviour and not names. One says item slots, buy buttons and the fuse button are hidden at max level. The other says the restriction is checked before the price.

The main risk is leaving one use behind or flipping a negation while editing, so I'll check each "!" survives. No new test is needed, but existing or manual checks should confirm three things:
- A drone at max level shows no slots, and the fuse button is hidden through SetupButton.
- A drone below max level with chosen items shows the buy block.
- A restricted player in BuyHc still gets the restriction path before any price check.